The CustomMapsHandler code is hard to read because of misleading names and dead code. The local custom map loader uses variable names that talk about the Steam workshop folder even though it reads the level editor's local maps folder. It also builds a preview path and a second "previews" folder string that nothing uses. The subscribed-item loop names the out values from Steam's install info "nsid" and "newVal" and fetches an item state that is never read. Please tidy this up so the names say what the values are and unused work is gone. Behaviour must not change.

Three places in CustomMapsHandler carry names and leftovers that mislead a reader. In the subscribed-items loop, GetItemInstallInfo writes its outputs into variables called nsid and newVal. Those outputs are the item's size on disk and a timestamp, so the names give no hint of that. Just before the call, the loop also casts SteamUGC.GetItemState into a local res that nothing reads. The callback that logs subscribed maps iterates with a variable called idArr, although each element is a single PublishedFileId_t and not an array.

The local-map loader is the worst case. It reads levelEditorManager.DefaultFilepath, which is the level editor's folder, yet the variables are called steamWorkShopFolder and workshop. It also builds previeWsSteamWorkShopFolder and, for every file, a custPath pointing at a preview jpg. Neither string is used afterwards, because the CustomMapInfo construction does not take them. Someone reading this would reasonably assume the method scans Steam workshop content or loads previews, and it does neither.

My plan is a pure rename-and-delete pass. I rename the install-info outputs to sizeOnDisk and timeStamp, and the folder and directory to localMapsFolder and localMapsDirectory. The loop variable becomes subbedMap, and I remove the unused preview strings and the unused item-state call. In the map-selection handler, the temporary mapInfoData only exists to be copied into mCurrentlySelectedMap, so I assign inf.MapInfo directly.

I could drop the install-info out variables altogether with discards. I keep them named instead, since they document what the call returns and could be useful later. For the preview path, I considered wiring it into CustomMapInfo. That would be a behaviour change outside this cleanup, so deleting it is right here. Removing GetItemState needs one check: it should be a plain query with no side effects. It is a getter, so dropping it should not change the download flow.

Edge cases mostly carry over unchanged. A missing local folder is still created and an empty list returned. The extension stripping through Path.GetFileNameWithoutExtension is untouched, and skipping already-installed items still depends only on the boolean from GetItemInstallInfo. Other references to the renamed locals probably exist only inside these methods, but I'll confirm the project compiles. There is no new logic, so no new tests are needed. Existing checks should still show that the local map listing returns the same entries for a given folder layout, and that selecting a map still passes its name and description to SelectedCustomMap.